In the crossover handlers of the SoundSystem panel, the local variable for the matched SoundSystemElement is named "ogget". The name is opaque and says nothing about what the variable holds. The same three-line block appears in several places: the link-change handler and the crossover export handler. Anyone reading those blocks has to work out the meaning from the type each time. I want these locals to carry a clear, descriptive name that matches their type, so the blocks read plainly. Behaviour must stay exactly the same. This is part of a wider tidy-up of cryptic local and field names across the project.

The same pattern repeats in OnCrossoverChangedOutputChannelLink and in OnCrossoverExportClicked. It has three steps. First it finds the SoundSystemControl item whose Number equals the output channel's Key as text. Then it sets that item's CrossoverFrequencies from SoundSystemPanel.GetItemCrossoverInfo on the crossover for the current memory and channel. Finally it sets InvertedPhase to true when InvertPhase is non-zero. Each copy is inside a try with an empty catch, so a missing item makes First throw, and that is swallowed. The result is only a skipped panel update. In every copy the local is called "ogget", and that name gives the reader no help. What it really holds is a SoundSystemElement.

The fix is a pure rename. I'll call the local soundSystemElement in every copy, which mirrors its type the way the rest of the code names things. The sibling renames in this sweep follow the same idea. "awh" becomes dravoNixHelper and "osition" becomes outputChannelPosition, so using the type-derived camelCase name keeps this file consistent with them. The name can't collide with anything, because each declaration lives in its own try block scope. Repeating the same name across the copies is therefore fine.

The code also suggests a bigger option. The six copies differ only in the channel index they use: twinCh.Key - 1, linkedChannelsFront[i].Key - 1, twinChannel.Key - 1, or (int)indexDestinations[i].Tag. They could be folded into one helper that takes a zero-based channel index. That would be a structural change, though, and it would touch the exception handling. Right now each call site has its own catch with its own comments about why the failure is ignored. I also want this sweep to be trivially reviewable and to leave behaviour unchanged. So I'm keeping the duplication and only renaming. Extracting a helper can be a follow-up, but it's not part of this task.

Nothing in the logic changes. The lambda passed to First, the index arithmetic, the ternary on InvertPhase, and the empty catches all stay as they are. The explanatory comments above some of the blocks also stay; none of them mention the old name. The surrounding loops and conditions that decide which channels get refreshed are left alone. Because the variable is local, nothing outside these blocks can depend on its name, and no reflection or binding could observe it.

Other files get the same treatment in this sweep. The DravoNixHelper field moves from awh to dravoNixHelper, including the null check in AbortPdeStart. The delay handler's position local is renamed too. Fields have a wider reach than locals, so every use of awh in those classes needs updating. I should probably search the whole project for any leftover reference to the old names, and make sure no partial-class file still uses them. For "ogget" there's no such risk, and the compiler will catch any missed use within a block anyway.

There is no new behaviour for a test to pin down. The check is that the project builds and that the existing behaviour holds. After a crossover edit on a linked or twin channel, the matching panel item should show the updated frequencies and phase flag. After an export, each destination item should be refreshed the same way. When an item is missing, the update for it should still be skipped without an error. Any existing tests around these handlers should pass unchanged.